The connections form has two grids, the business grid and the procedure-archive grid, but it keeps one "unsaved changes" state for both. Saving or discarding one grid can wipe out the pending-changes state of the other. A save that skips rows because they fail validation still reports success and marks everything clean. Closing the form can then lose edits without asking. Each grid should track its own unsaved edits. Saving or cancelling one grid should leave the other's state alone. A save should only count as done, and clear the state, when every row actually passes validation and is written.

Today a single field, bChangeRecord, serves both grids. Both grids' CellValueChanged handlers probably set it; the procedure-archive handler certainly does. AnnullaModifiche clears it whatever isArcProc is, and so does Salva. The initial load clears it after the grids are filled. btnEsci_Click asks "Confermi il salvataggio?" only when that one flag is true.

This causes two problems. First, Salva(isArcProc) saves only one grid, yet it clears the shared flag. If the user edits both grids and saves one, the other grid's edits stop counting as pending, and closing the form no longer prompts. Cancelling on one grid has the same effect. Second, inside the row loop Salva calls ValidaDati, then Update(false) or Insert(). A row that fails validation is simply skipped, yet the flag is still cleared inside the loop, once per row, and the method returns true. So a partly failed save looks complete, and with an empty grid the flag keeps whatever value it had.

My plan is to add a second flag, bChangeRecordArcProc. grdDatabaseArcProc_CellValueChanged will set it instead of bChangeRecord. AnnullaModifiche and Salva will clear only the flag that matches isArcProc. The load path clears both. btnEsci_Click prompts when either flag is set. I also considered keeping one flag and saving both grids on every Salva, but that changes what Salva(isArcProc) means to its callers. Two booleans are the smallest change that matches the two-grid shape the code already has.

For Salva I will keep a bTutteValide local that starts true and turns false whenever ValidaDati fails. After the loop I clear the matching flag only if every row passed, and I return bTutteValide in place of the unconditional true. A caught exception still returns false. An empty grid now counts as fully valid, so it clears its flag, which seems right. Callers that branch on Salva's result will now see false when validation fails. I need to check those callers, including the save path behind btnEsci_Click, so the form doesn't close or report success in that case. The business grid's CellValueChanged should keep setting bChangeRecord; I should confirm that's what it does.

Tests should cover four things. Editing both grids, saving only one, then pressing exit must still prompt. Cancelling one grid must not clear the other grid's flag. A save with one invalid row must return false and leave the flag set, while the valid rows are still written. A save where every row passes must return true and clear only that grid's flag.